Several test suites each simulate the player pressing E to interact by setting playerInput.Activate.WasPressed, running a frame, then clearing it. This is copied around, including one private helper in a single test class. Tests should share one interact step so the simulation stays consistent and is easy to maintain.

In this file, the dew collector setup closes the BlockCollector window, places the block and looks at it. It then sets p.playerInput.Activate.WasPressed to true, calls Host.Frame(), and sets it back to false before asserting that the window opened. Another test class has a PressInteract helper with the same three steps after an extra frame, and the vehicle/sign tests have their own private Interact. These copies could drift apart, for example if one forgets to reset the flag. I'm moving the single-frame press into a public static Interact on the shared Game test helper, next to LookAt and Player, and calling it everywhere.

One thing to check: the helper acts on Game.Player, while this code reads p. That is only the same press if p is the local player, which is probably so but needs a look. The behaviour stays the same: exactly one frame with the flag set, then cleared. The existing assertion that the window opens is the test that pins this down. The vehicle file's private Interact goes away.